The calculation classes in this library describe their single-choice settings (calculation reference, commodity group, product group, standard temperature, precision) inconsistently. One class marks them as a list, others as mandatory, none or grid, and yes/no toggles appear as checkbox in one place and optional in another. All of these settings behave the same way: the user picks exactly one option. The differing labels make them harder to render and validate uniformly, and they invite mistakes when a new calculation is written. Every exclusive-choice group should be declared with one common kind, and every on/off toggle with another.

In this class, InitOptionGroups builds six groups: Calc, ComGroup, StdTemp, ProductGroup, StdTemp2 and Precision. Each one is created through AddOptionGroup with Mitevik.Pelrevo.Calculation.OptionGroupType.LIST. All six are exclusive choices. Calc offers API2004 or API1980. Precision offers Full or Rounding. The other four choose a single commodity, product or reference temperature. The sibling calculations declare the same kinds of group with Mandatory, None or Grid. Their vapour-pressure toggle is declared with Checkbox in one class and Optional in another. The names say more about how each author pictured the UI than about how the group behaves. That is the real problem.

The fix is to settle on one kind for exclusive choices, Radio, and one for single toggles, Boolean, and to use them everywhere. This class has no toggle group, so every call here becomes Radio. I am leaving the ids, the display names, the isMain flag on Calc and every AddOption call as they are. Option ids are matched by string elsewhere, and a comment in one sibling class says so. Renaming an id would break those lookups. Precision still uses the overload that takes no display name, and it keeps doing so. I could add a mapping layer that translates the old enum values. That would keep the vocabulary split and only hide it. Changing the declarations directly is simpler, and a reader can see the intent.

There is one edge case. In this class's StdTemp group, both 15°C and 20°C are passed as default-selected. For a group that is supposed to hold exactly one choice, that conflict needs a look. I need to check how the option group resolves two defaults before I rely on Radio semantics there. StdTemp2 in this class lists only 15 and 60. The siblings put 20°C in StdTemp2 rather than StdTemp. That difference also deserves a look, but it is separate from the type change.

Other things have to change with this. Every other calculation class that calls AddOptionGroup needs the same treatment, and so does whatever code reads OptionGroupType to render or validate groups. Once no caller uses the old values, LIST, Mandatory, None, Grid, Checkbox and Optional can probably be removed or made obsolete. Any persisted settings or UI code that switches on those values still needs checking. A test should do three things for each calculation. It should check that every group with several mutually exclusive options reports Radio. It should check that single toggle groups report Boolean. And it should check that each group's ids and default selections come through unchanged after initialisation.